FriendService filters friendships with a bare 1 and pending friend requests with a bare 0. A reader can't tell what those numbers mean, and if the status values are ever renumbered the queries would silently break. The comparisons should refer to the named status values instead.

The friend list query keeps rows where UserId matches and Status == 1, meaning an added friend. The duplicate-request check looks for a FriendRequest from FromUserId to ToUserId with State == 0, meaning it is still pending, and throws FRIEND_REQUEST_EXISTS if one is found. The numbers themselves are correct. The problem is that they carry no meaning on their own. Group member roles are getting the same treatment with GroupMemberRole, so friend status and request state should match. I'll compare against FriendStatus.Added and FriendRequestState.Pending, cast to sbyte because the Status and State columns are sbyte.

I'm keeping the cast in the expression rather than changing the entity properties to enum types. That would mean touching the EF model and every caller. The casts are constant, so EF should translate them into the same SQL. I need to confirm that Added really is 1 and Pending really is 0, otherwise the behaviour changes quietly. Other literal comparisons on Status and State in this service probably need the same pass. Tests should check that only added friends are listed and that a pending duplicate request still raises FRIEND_REQUEST_EXISTS.